When the updater fails to download one of the update files, for example because the server answers with an error, it still reports that file as "完成", goes on, and installs whatever ended up in the temp folder. That can put broken or empty files into the program folder. A failed download should abort the whole update: report the failure, install none of the files, and leave no temp folder behind. Also, when the updater is opened and no update is found, it should close instead of trying to download.

Each file is fetched with wc.DownloadFileAsync into tempDir. The worker blocks on downExecute until wc_DownloadFileCompleted sets it. That handler ignores e.Error and e.Cancelled and always writes "(完成)". The loop then adds the length to currtotalSize and moves on, so a 404 or a dropped connection looks the same as a success, and the partial file is later installed. I will record the outcome in a field, downFailed, set in the completion handler from e.Error or e.Cancelled. The message then reads "失败" or "完成". After WaitOne the worker checks the flag. On failure it appends a message saying the program was not updated, deletes tempDir recursively and returns before anything is installed. I use a field rather than a thread-safe handoff because the worker only reads it after downExecute is set. It is overwritten on every completion, so no reset is needed. Stopping at the first failure, rather than retrying or skipping, keeps the program on a consistent version.

I also noticed that baseDir is only assigned when isauto is true and AccessComm.IsUpdate() succeeds. The non-auto path returns early and leaves baseDir empty. I will assign it there too. In patchMain_Load, an empty baseDir then means an automatic check found nothing, so the form should just Close and return. Whether callers still Show the form in that case probably deserves a look.

A test should start a real update and delete one served file after the file list is read but before its download. It should then assert that the old 说明.txt is unchanged, that ClothingSales.exe.config was not installed, and that the temp folder is gone.